The SatuSehat lab reports send placeholder values instead of real visit data. The DiagnosticReport and ImagingStudy identifiers are fixed sample numbers, the ImagingStudy reuses one hard-coded DICOM study, series and instance UID for every study, and the medication request uses fixed prescription numbers. When a prerequisite such as the observation, specimen, service request or medication was never sent, the reports are still built. Each resource should carry the case id and unique study UIDs. A report whose prerequisites are missing should be logged as failed and return false, and tests should hold both behaviours in place.

The existing immunization test sends the full chain with SendImmunizationReportSatuSehat and then reads the logged resources back. It checks how they link to each other: the report's result points at the Observation, its specimen and basedOn references point at the Specimen and ServiceRequest, and the ImagingStudy is basedOn the same ServiceRequest. It never looks at identifiers, so the fixed "5234342" on the DiagnosticReport and "210610114146" on the ImagingStudy pass unnoticed. The same is true of the constant "urn:oid:2.16.380…" study UID, which makes every study look like the same one. For EpisodeOfCare and Immunization, the test only confirms that a log entry exists.

The services now put the caseId in those identifier values. The ImagingStudy gets a fresh 2.25-form UID built from a GUID, and the series and instance UIDs extend it with ".1" and ".1.1". I'll tighten the existing test to read those fields back. The report's identifier[0] value and the ImagingStudy's identifier[0] value must equal the case id. Since the UID is random, I can't compare it to a literal. Instead I check that identifier[1] equals "urn:oid:" plus the series uid with its last two characters dropped, which ties the study and series together the way the service builds them. I'll also assert the EpisodeOfCare identifier and the patient display "Ani" on both EpisodeOfCare and Immunization. That name is probably the fixture patient's, and I still need to confirm that against the fixture and those two services.

The second gap is the guard. DiagnosticReport now returns false and writes a FAILED log under its module when the observation, specimen or service request is null. ImagingStudy does the same when the service request is null. I want one test that reaches both guards without mocking. I insert a SUCCESS "encounter" log whose description is "NIK : " plus the NIK, so the encounter counts as sent, while the visit itself carries no encounter id. I also insert a SUCCESS "specimen" log with id "S-1". As I read it, the service request then names no encounter and is refused, and because the visit has no complaint row, no observation goes out. Those inferences should be checked against the ServiceRequest and Observation senders before I rely on them. Both calls pass null for encounterSatuSehatId.

The test asserts false from SendDiagnosticReportSatuSehat and from SendImagingStudyReportSatuSehat. It then counts FAILED rows across the diagnosticreport and imagingstudy modules and expects exactly 2, one per guard. Counting rows catches a guard that returns false without logging, and also one that logs twice. Pre-seeding the specimen makes sure the diagnostic report fails on the missing observation or service request and not only on the specimen.

The medication services get the same kind of null-medication guard and caseId identifiers. That test file changes alongside this one, so I don't need to cover them here.